Several source files pull in namespaces they no longer use, such as query, data-access, tree, data-group and organization imports. These dead imports add clutter, hide which modules a file really depends on, and cause needless coupling. Drop them while keeping the build green.

This file, in the CYVIVO.Rbac.Users namespace, imports CYVIVO.Common.Query, CYVIVO.Domain.DataAccess, CYVIVO.MetaModel.Persistence, CYVIVO.Common.DataGroup, CYVIVO.Common.InvOrg.ExtInvOrg, CYVIVO.Domain.Tree and CYVIVO.Organization. As far as I can tell, nothing in its body needs them. The imports it does need stay: System.Linq.Expressions, CYVIVO.Common.Users, Domain, Domain.Validation, MetaModel, ObjectModel, Rbac, Server and ManagedProperty. The same cleanup is going across many sibling files, so I'm handling this one the same way rather than reordering or grouping the imports.

The risk is an extension method or type that only resolves through one of the dropped namespaces. Tree or data-access helpers are the likely cases, and the compiler won't flag them until the build runs. So I'll rebuild the project and check for missing-type or missing-extension errors. If one shows up, I'll restore that single import. There's no behaviour change to test; a clean compile is the check.